Several names in the service code say something other than what they hold. LoadPairingAsync takes a parameter called pairingKey, but it is the pairing ID, and it sits beside a real encryption key. Rename these so readers are not misled, with no change in behavior.

LoadPairingAsync takes a Guid named pairingKey and puts it into the query string as pairingId. The method also takes a byte[] encryptionKey. With two "keys" in one signature, it looks as if the Guid has something to do with decryption. It does not: it only names the pairing on the endpoint. Calling it pairingId makes it match the query parameter and keeps "key" for the encryption key. The URL text stays exactly the same. Callers that pass the argument by position keep working. Any caller that uses a named argument would break, so I'll search for pairingKey: usages.

I'm doing the same cleanup nearby. ShutdownWorkStationAsync and RebootWorkStationAsync are synchronous void methods, so they lose the Async suffix, and the calls in WindowsBackgroundService change with them. decodeTokenAsync becomes DecodeToken. The misleading locals isIdleRounded and isIdleSessions get names that describe what they hold. None of this changes behavior, so a successful build is enough to check it. No new test is needed.